The password dialog's OK handler calls ToString() on the text box's Text before trimming it, in every branch. Text is already a string, so the call is redundant noise. Tidy the comparisons without changing which branch runs or what dialog result each branch sets.

In btnPassWordOK_Click, each branch of the if/else chain reads tbPassWord.Text, calls ToString() on it, trims it, and compares the result to a literal or to the password field. Text is already a string, so ToString() just returns the same value. It adds nothing except clutter, repeated three times. I'll drop it and keep Trim() and the comparison in each branch.

I considered reading the trimmed text once into a local variable, since it is computed three times. I'm keeping the change minimal instead, so the branch order, the DialogResult values and the RegistryStorage.SaveBeforeExit call stay exactly as they are. Behaviour should not change, with one possible difference: if Text could ever be null, the old code would throw on ToString() and the new code throws on Trim(). A test only needs to confirm that each input still leads to the same branch and DialogResult as before.